The comments in the byte-to-text escaping code contradict what it actually does: they say 0x7F is shown as \x7F, but the condition leaves 0x7F unescaped. There are also spelling slips in nearby comments. Anyone reading or maintaining the escaping needs comments that match its real behaviour.

When converting bytes to text, the default branch escapes a byte as \x plus hex only when b < 0x20 or 0x7F < b. Backslash (0x5C) has its own case and becomes a doubled backslash. The comment above the condition claims bytes above 0x7E are escaped and gives 0x7F becoming \x7F as an example. Reading the comparison exactly, 0x7F fails both tests and never enters that branch. The comment is simply wrong.

I am not changing the condition. Whether 0x7F should be escaped is a separate behavioural question and deserves its own look. Here I am only making the comment match the code: bytes above 0x7F are escaped, and the only example kept is 0x1B becoming \x1B. While I am here, I am fixing "sequense" in the parser's escape-sequence comment. In the sibling command-item file I am fixing "GEt" and "lengt". These are all comment-only edits, so behaviour is unchanged. A test should pin down the boundaries: 0x1F and 0x80 produce \x escapes, 0x20 does not, and the current output for 0x7F is recorded so the comment stays honest.